The scale communication code has local variables with poor or misspelled names. There is "ansewer" in the stream reader, and "test" and "convertedMessage" in the weight parsers. These make the parsing logic harder to read and review. The variables should have clear, correctly spelled names. Behaviour must stay exactly the same: same reads, same matching, same returned bytes and weights.

In ReadFromStream the accumulated reply text sits in a local called "ansewer", which is a typo. When RegexPattern is set, the method reads 1024-byte chunks, appends the ASCII text with nulls stripped, and stops at a zero-byte read or once the regex matches. Otherwise it does a single read. An empty result returns null, and anything else goes back as ASCII bytes. I'm renaming the variable to "answer" everywhere it appears: the declaration, the append, the IsMatch check, the single-read branch, the empty check and GetBytes. The name is method-local, so nothing outside the method depends on it.

The same cleanup goes into the weight-reading classes. There "test" holds the raw reply, so I'll call it "reply". "convertedMessage" holds the parsed weight, so I'll call it "weight". I have to keep every rename consistent, including the out parameter of decimal.TryParse and the unit-conversion switch, so that no stale identifier is left behind. I won't change any logic alongside, because a pure rename should keep the code reviewable. Existing tests, if any, should still pass unchanged. A useful check is that a regex-terminated read and a single read return identical bytes before and after the rename.